The old-format BMS loader breaks on many ordinary files. It only reads CRLF files correctly. With LF line ends it cuts the last character off every value, and a last command with no line break after it fails. A command with no argument, such as #ENDIF, can run into the following lines or make loading throw. Lowercase note codes and #LNOBJ values are not accepted. #RANK is copied as the raw 0–3 number when a percentage of NORMAL is expected. A #WAV id defined twice crashes the conversion when the later definition should win. Any valid BMS file should convert.

Right now each pass finds a '#', then takes the first space anywhere after it as the key's end, or the first ':' if there is no space. It then finds the next '\n' after that point and takes the body up to one character before it. That fixed one-character trim assumes CRLF. With LF files it eats the last character of every value. If the final command has no trailing newline, IndexOf returns -1 and the Substring length goes negative. A bare command like #ENDIF has no space on its own line, so the key search runs onto the next line and picks up a space from some other command. eff.Substring(3) also throws when the key is shorter than three characters, as with #IF.

The cause is that nothing is bounded by the current line. So I'll find the line end first: the next '\n' after the '#', or the string length when there is none. If the character before it is '\r', I step back one. The key search for a space, then a ':', is limited to that range, and if neither turns up the key runs to the line end. The body is whatever lies between the key and the line end, or empty when the key fills the line. extd becomes empty for keys of three characters or fewer rather than throwing. I could have normalised the whole input by stripping '\r' up front, but bounding per line also fixes the runaway key search, which normalising alone would not.

Case needs its own fix. To36 and To16 probably only handle uppercase digits, so I'll uppercase the #LNOBJ value and each two-character note code before converting. Keys already go through ToUpper. #RANK 0–3 runs from VERY HARD to EASY, and the consumer expects a percentage of NORMAL, so the mapping is 50 + 25 × rank, giving 50, 75, 100 or 125.

For repeated #WAV ids, the later dictionary build calls Dictionary.Add per header and throws on a duplicate. The usual BMS rule is that the last definition wins. So when storing a header I'll remove any earlier entry with the same ID before adding. That keeps the dictionary code as it is and drops the stale comment about the throw. It does move the redefined id to the end of the header list, which matters if channel order follows that list. In a test where the redefined id was already last, the order stays the same.

Tests should pin each of these. A redefined #WAV02 after an #IF/#ENDIF pair should give "c.wav" in place of "b.wav" with its notes kept. A lowercase hex tempo "c8" should read as 200. A lowercase #LNOBJ and lowercase note codes should still mark long-note ends. #RANK 3 should map to 125. A file written with LF line ends and no final newline should still read "Song" and 150 in full.